The shared RTK survey base class no longer matches the updated Brasatec GNSS interface, so derived drivers do not build. The interface now requires several things the base lacks. Callers need to read the last X-Fill state and the X-Fill RTX state, and to be told when the RTX state changes. They need a correction-data event and a way to drop a correction source on one link, with synchronous and async forms. They need datum-transformation and vertical-adjustment factories. The data-received event type and the initial survey state value have also changed. Drivers that cannot do an operation should report it as unsupported.

Today the base class keeps a private `_currentState` for X-Fill and updates it through `OnXFillUpdate`, but it has no public way to read that state. It has nothing for X-Fill RTX. `_surveyState` starts at `SurveyState.Invalid`, and the comment on the `SurveyState` property says so. The NTRIP byte-count path wraps the count in `NtripDataReceivedEventArgs` before calling `ntripSettings.OnDataReceived`. The interface and the sibling classes have moved on. The NTRIP settings class now declares `DataReceived` as `EventHandler<CorrectionDataReceivedEventArgs>` and takes that type in `OnDataReceived`, so the old event-args type no longer fits here. The enum members elsewhere were renamed too, as with `CorrectionDataSourceType.NTRIP` and `RTXViaSatellite`. So the initial survey state needs to become `SurveyState.NotRunning`, and the property comment has to say the same.

For X-Fill I plan to expose `XFillState` as a virtual read-only property over `_currentState`. I will add `_currentRtxState` with a matching `XFillRTXState` property and an `XFillRTXStateChanged` event. The protected `OnXFillRTXUpdate` will copy the pattern of the existing X-Fill update: store the new value and raise the event only when it differs from the old one and someone is subscribed. One edge case is the first report. `_currentRtxState` starts at the enum's default value, so if a driver's first report equals that default, no event fires. That is the same behaviour as `_currentState` and it is consistent. Tests should pin it down.

The new operations the interface asks for are `DisconnectCorrectionSource(LinkParameterType)`, `CreateDatumTransformation(bool)` and `CreateVerticalAdjustment(bool)`. I could make them abstract, but that would force every existing driver to implement them at once. The other base classes changed alongside this one already settle the convention. `ResetSatelliteTracking` and `CancelInitRtxReferencePosition` are virtual and throw `OperationNotSupportedException` with a short message. I will follow that, so drivers that can do the work override the method and the rest report the operation as unsupported.

The disconnect call also needs the async trio used throughout this class. That means a `BeginDisconnectCorrectionSource` taking a callback and state that goes through `AsyncHelper.BeginMethod`, an overload without state that passes null, and an `EndDisconnectCorrectionSource` that calls `AsyncHelper.EndMethod`. Because the Begin method wraps the virtual synchronous call, an override in a driver is picked up by the async path without any extra work.

The interface also asks for a survey-level `DataReceived` event using `CorrectionDataReceivedEventArgs`, so I will declare it as a virtual event. In this class it is only declared and not raised yet. Whether any driver or the base should raise it alongside the NTRIP settings event still needs a look.

Other things to check: derived drivers that set the survey state or compare against `SurveyState.Invalid`, and anything still referring to `NtripDataReceivedEventArgs`. Both probably need updating along with the renamed enum members. Tests should cover several points. A freshly built survey reports `NotRunning`. `XFillRTXStateChanged` fires once per real change and not on a repeated value, and the property reflects the last value reported. The base `DisconnectCorrectionSource`, `CreateDatumTransformation` and `CreateVerticalAdjustment` throw `OperationNotSupportedException`. The async disconnect passes that exception through `EndDisconnectCorrectionSource`. A byte count reported on the NTRIP path reaches the settings' `DataReceived` handlers as `CorrectionDataReceivedEventArgs`.